The app's shutdown and crash handling loses log entries and can misbehave. When the application exits, the shutdown log line is sometimes missing. When a background thread throws an unhandled exception, the fatal log entries may never be written, and the crash recovery runs on the wrong thread. Unobserved task exceptions can still take the process down before they are marked as handled. We need these paths to log reliably and to recover predictably.

Right now `OnExit` and `OnAppDomainUnhandledException` are `async void`. At the first `await`, control goes back to the caller. For `OnExit`, that means shutdown can continue, and the process may end, before `LogApplicationShutdownAsync` completes. Disposing `_logger` also waits behind the continuation, so it may never run at all. For the AppDomain handler it is worse: the runtime tears the process down as soon as the handler returns, so the `FatalAsync` and `ErrorAsync` writes probably never land. `HandleCriticalError` also runs on whatever background thread raised the exception, yet it works with the mutex and calls `Shutdown`, which belong to the UI thread. In `OnTaskSchedulerUnobservedTaskException`, `e.SetObserved()` is called only after the awaited log call. By then the handler has already returned, so marking the exception as observed comes too late.

I'll make the two handlers synchronous and block on the logger tasks with `.Wait()`. Blocking there is acceptable because the process is ending either way. A deadlock is the thing to check: if the logger's async methods resume on the UI context, a `.Wait()` on the UI thread in `OnExit` could hang. I still need to look at whether the logger avoids capturing the context. I'll marshal `HandleCriticalError` through `Dispatcher.Invoke`. I'll move `SetObserved` to the top of the unobserved-task handler and keep that handler async. A test should confirm that the shutdown and fatal log entries are written before exit, and that the exception is marked observed right after the handler returns.